The era drop-down on the basic-data form (the field X_SOZOKUDAYera) has no test showing that it lists the eras from the name master, ListData.xml, that ships next to the exe. It also has no test showing that a chosen era reaches the data. I want a test that opens a new record and checks the list reads 明治, 大正, 昭和, 平成, 令和. It should check that 令和 is selected by default and that picking 平成 stores 平成. The test must not write to the shipped master.

ListManager loads its master table lazily. The ListTable getter builds the DataSet only when listData is null, so after the first use the table is cached for the whole process. Changing ListManager.FileName has no effect from then on. To test against the real master without touching the file beside the exe, I copy it to a temp file, point FileName at the copy, and restore FileName and delete the copy in a finally block. That only works if the cache notices the switch. So ListManager gets a private listFile that records the file the cache was built from, and the getter rebuilds whenever listFile differs from FileName. I prefer this to a public reset method because any test or caller that swaps FileName then gets fresh data automatically.

The test itself starts MainWindow and clicks 新規作成. It asserts the active MDI child is a Table_HKIHON, then moves the Row to X_SOZOKUDAYera and takes the editor as a ComboBox. It pins the exact item order and the default of 令和 for new data. It then selects 平成, calls ExecuteLeaveCell, and checks MainWindow.Data(main)["X_SOZOKUDAYera"].S. Restoring FileName in the finally block also makes the next read rebuild the cache, so later tests don't see the temp copy. That copy is deleted by then, so a stale cache would be a real problem.